The caloric device view still imports the old base header-interfaces namespace, although the device header interfaces are now referenced from the common design layer. The file should compile cleanly against the reorganised header namespace, without a stale or dangling import.

The caloric view file imports the caloric footer, menu strip, tool strip and workspace components, the common device menu strips, tool strips and view pattern, plus Taldetec.Api.Gui.Common.Design.Base.View.Components.Header.Interfaces. Elsewhere, the code that deals with the header, such as the abstract GetViewHeader returning IDeviceHeader in the common data manager and the new caloric data manager, takes its header types from Taldetec.Api.Gui.Design.Common.View.Components.Header.Interfaces. The old base namespace import is therefore probably unused here, or points at a namespace that no longer exists after the header interfaces were moved.

I could swap the import for the new namespace, but that only makes sense if this file names a header type itself. I still need to check that. If it does, the name must resolve through an import that stays in the file, or I add the common one. Otherwise, simply dropping the line is enough. Other device-family views probably carry the same stale import and need the same look. The check is that the project builds and the caloric view still gets its header shown.